The animation's target height constant in DemoControl is called Height, which collides with the control's own inherited Height property. Inside the class the bare name means the constant rather than the real property, which is confusing and likely triggers a member-hiding warning. It needs a distinct name with no change in behaviour.

DemoControl keeps a private const double named Height, set to 28. ShowAnimation uses it as the target of heightAnimation, growing LayoutRoot from its current ActualHeight. HideAnimation uses it as the fixed starting point before shrinking to 0. The control is probably a WPF element that inherits a Height property. If so, this constant hides that member. Inside the class the bare name then means the constant rather than the control's layout height, and the compiler probably warns about hiding an inherited member. Anyone later writing Height in this class to size the control would quietly get 28 instead.

I could keep the name and add the new modifier, or write this.Height wherever the property is meant. Both would keep the misleading name, so I'll rename the constant to something that says what it is: the expanded height. The value stays 28, and the only uses are the two animation setups, so nothing else in the class needs touching. The constant is private, but I still need to check whether any XAML or partial class half uses the bare name. A test should confirm that the show animation still ends at 28, that the hide animation still starts from 28 and ends at 0, and that the hiding warning is gone.